Several helpers in Module1 are far harder to read than what they compute. The iterator-ordering checks (the `IteratorLess` overloads) convert a comparison to a byte, then to 1 or 0, then back to a bool. The `PointerCategory` overloads store a default tag in a local only to return it. Anyone reviewing or fixing these has to untangle the ceremony to confirm what they actually do. I want these bodies to state their intent directly, with identical behaviour. In particular, iterators must still be ordered by unsigned address, because that is what the existing comment promises.

Each `IteratorLess` overload reads the first 32-bit word of each iterator as a `uint`. It casts that to `int` and back to `uint`, compares the two with `<`, and maps the result to 1 or 0. It narrows that to a `byte` and finally tests it against zero to produce a `bool`. The `PointerCategory` overloads for `ELNBackboneRenderingModel**`, `Vector3d**` and `Atom***` declare a `_Scalar_ptr_iterator_tag` local set to its default value and return it. None of the intermediate steps changes the outcome. They only make a reader verify by hand that the method is a plain unsigned comparison or a plain default value.

The subtle part is the `(uint)(int)` round trip. In an unchecked context, converting `uint` to `int` and back preserves the bit pattern, so the comparison is already unsigned. The comment above the first overload says explicitly that ordering is by unsigned address and only meaningful for iterators into the same storage. Comparing the two `*(uint*)` values directly keeps exactly that meaning. I must not let the simplification drift into an `int` comparison. That would reverse the ordering whenever one address has the high bit set and the other does not. I would also want to confirm the project does not compile these methods in a checked context. If it did, the old `(int)` cast could throw for high addresses, and the direct form would quietly differ by no longer throwing. Probably it is unchecked, but that is worth a look. The ternary-to-byte-to-bool chain is just `bool` in disguise, so dropping it is exact. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are, so the marshalled shape of the return value is untouched.

I considered introducing a shared helper for the repeated comparison, but I am not doing that. The overloads take distinct iterator types, and a plain expression is already as short as a call would be. For `PointerCategory`, returning `default(_Scalar_ptr_iterator_tag)` directly is the obvious form. The tag is an empty marker whose only job is overload selection in `DestroyRange`, so its value never matters beyond its type.

The same pattern recurs elsewhere in Module1: iterator equality and inequality checks, `IsEmpty`, `Less`, `UninitializedCopy` callers that build a tag local just to pass it, and other `PointerCategory` overloads. Those should get the same treatment so the partial class reads consistently. In each case I need the same care: keep `==` versus `!=` exactly as the double-negated original computes it, and keep signed `int` reads where the original read `int`.

A test should pin down that `IteratorLess` returns true when the left address is lower and false when equal or higher. It should include a pair straddling 0x80000000, so that an accidental signed comparison would fail. A second check should confirm that each `PointerCategory` still returns a default tag, so the `DestroyRange` overload chosen by callers is unchanged.